When audio playback fails early, for example on a connection error or a failing output device, speaking hangs forever instead of reporting the failure. A failed playback should end the wait, raise its error to the caller, and still tell listeners that playback stopped.

Right now the speaking loop starts AudioPlayer.Play on a task and then blocks on autoResetEvent.WaitOne(). That event is only released by the player's events. If Play throws before raising either event, nothing ever sets it and the thread waits forever. Play's exception is also lost inside the unobserved task. I am making PlayMP3 raise the stopped event and rethrow instead of swallowing errors. PlayWaveStream will clear _isPlaying in a finally block, so a device failure doesn't leave it stuck as playing. On the caller side, I will wait on both the event and the task's AsyncWaitHandle. If the task is faulted, I rethrow through GetAwaiter().GetResult(), which gives the original exception rather than an AggregateException. This keeps a single wait point instead of adding a continuation that sets the event.

In the stopped handler I will read IsCancelled from the sender rather than the AudioPlayer field. The flag then comes from the player that actually stopped, probably in case the field is pointing at another instance by then. One edge case remains: a failure after an event has already released the wait is not observed here. Tests should cover three things. A Play that throws immediately must no longer hang, and its exception must reach the caller. The stopped event must still fire on that path. The cancel flag must come from the sender.